In the gear configuration form, blanking a field makes it throw an exception instead of taking the blank as a sensible value. If the tolerance box is cleared before saving, the save fails rather than keeping the tolerance already stored. If a drop cell in the calibration grid is emptied in drop mode, recalculating the limits fails instead of treating the cell as no drop. Users clear fields often while editing, so both cases should behave gracefully. Tests should pin down both behaviours.

Today the save path sets gear.v_tolerance from Convert.ToSingle(txtTolerance.Text). An empty box makes that conversion throw, so the whole save stops. In drop mode the recalculation loop walks from the last grid row down to row 3 and computes each limit as the maximum minus Convert.ToInt32 of the colDrop cell. An emptied cell can hold null, DBNull or an empty string. DBNull or an empty string makes that conversion throw. For the tolerance, I'll use float.TryParse and only assign when it succeeds, so the stored tolerance stays in place. I could substitute 0, but that would silently wipe a real setting.

For the drop, I'll treat an empty cell as 0 and write 0 back into the cell before converting. A blank drop means no drop, and writing the value back keeps the grid consistent with what is used. The same loop appears in more than one variant of the form. Each gets the same guard, checking for null or a ToString() equal to "", which also covers DBNull. Other non-numeric text in a drop cell is left as it is for now and probably still needs a look.

The tests should pin two things. The first sets up the stored tolerance of 0.25, empties txtTolerance, saves, and asserts that v_tolerance is still 0.25. The second sets row 4's colDrop to DBNull, runs gridCalibration_CellEndEdit, and asserts that colLimit shows 8000, the full maximum. That test needs to keep the form itself, not just the grid, so the handler can be called on it.